The demat reject details screen crashes with a NullReferenceException in two situations. The first is when the courier list comes back empty or fails to deserialize. The second is when the user clears or moves past a grid cell whose value is null: the column 48181 value, or the value being edited in the cell-changed handler. The usual trigger is a new row, or a row where nothing has been entered yet. Null and blank values should be treated the same way. The related date columns should then be cleared instead of the form throwing. The screen should stay usable whether or not courier data arrives.

There are two kinds of crash here, and both come from calling a member on something that can be null. In the courier completion handler, `_Courier` is set from `Decompressor.DeSerialize<ComboBoxSource>(e.Result)`. The loop then reads `_Courier.Count` right away. If deserialization returns null, the handler throws before `CL` is even used. I'm not sure when `DeSerialize` returns null. That still needs a look, but it probably happens on an empty or failed result.

The second kind is in the grid logic. In the cell-value-changed handler, every branch tests `string.IsNullOrWhiteSpace((e.Value).ToString())`. In the column-changing handler, each branch calls `.ToString()` on `dgvDematRejectDetails.GetCellValue(FocusedRowHandle, 48181)`. When the user clears a cell, or focuses a row that has no value in column 48181, that value is null, and `.ToString()` throws. The intent of the code is plain from its structure. If the value is non-blank, stamp `DateTime.Now` into an empty date column (48246, 48294, 48319). If it is blank, set that column back to null. A null value is the most ordinary "blank" case, yet it never gets to the clearing branch.

For the grid checks I'll use `Convert.ToString(value)`. It returns an empty string for null, so `IsNullOrWhiteSpace` sees null as blank and the existing clearing branches run as designed. One option would be a local variable or a helper that reads the cell once per block. That would tidy up the repeated `GetCellValue` calls. But it changes more lines in event handlers that are already heavily duplicated and order-sensitive. One comment explains that 48246 is dealt with first because of how focus moves. I'd rather keep the flow exactly as it is and change only how each value becomes a string. The `?.` operator plus null-coalescing would also work. `Convert.ToString` is shorter and reads the same in every spot.

For the courier list, I'll add `_Courier != null` to the loop condition. The loop then runs zero times and `CL` stays an empty list. Whatever is bound to `CL` afterwards gets an empty source instead of the handler aborting halfway. An early return would skip that binding, and it's unclear whether other code expects the combo source to be set regardless. `_Courier` itself stays null after this. Any other code that reads `_Courier.Count` or indexes it would still need its own check, and I should search the file for such uses.

Edge cases: for ordinary values, `Convert.ToString` gives the same string as `ToString()`. For a `DBNull` cell value it returns an empty string, the same as `DBNull.ToString()`, so that behaviour does not change. Whitespace-only strings are still treated as blank. The 48031 status assignment happens before the checks and is untouched. The `Result` values 10297 and 4407 are set exactly as before.

Tests should cover several cases. Clearing column 48181 in an existing row should set 48246, 48294 and 48319 to null without an exception. Focusing 48246, 48294 or 48319 on a fresh row where 48181 is null should also not throw, and should leave those dates null. Entering a value should still stamp `DateTime.Now` only into date cells that are empty. Finally, a courier load that deserializes to null should finish with an empty courier list instead of crashing the form.